A few local variable names in the ACARS message formatting and word-grouping code no longer say what they hold, so the code is harder to read than it should be. The variable that builds each wrapped line is called "UpperText", and in the word grouper the separator list is "skipBefore" and single words are called "groups". I want clearer, accurate names. Output and behaviour must stay exactly the same.

In the dialog's confirm handler, MessageText has its line breaks turned into '^' and is then split at '^' into lines. It is uppercased and stripped of '=' before the split, and is then cut into 39-character pieces. The local doing the accumulating is called UpperText, but by that point the uppercasing has already happened on the whole text. What the variable really holds is the wrapped form of one line, so I will call it wrapped. In GetWordGroups, the array passed to Split is named skipBefore, yet it is just the list of separators: space, "\r\n" and "\n". The Split result is called groups even though each element is a single word, which clashes with the real groups being built up in result and current. I will rename these to separators, words and word.

This is purely a local rename. I am not changing the logic even where it looks odd. The >= comparison against limit and the trailing '^' after every line both stay as they are, and the comments already describe that behaviour. The renames stay inside each method, so no callers are affected. Several other files are getting the same kind of tidy-up, and those edits are independent of this one.

Any tests should pass unchanged, since nothing observable moves. Useful checks are that an 85-character line still comes out as 39, 39 and 7 characters each followed by '^', that an empty message still yields "^", and that GetWordGroups still splits on spaces and newlines and skips blank words. It should also still let a single overlong first word start the first group rather than emitting an empty one.